In the reader service WebSocket client, three command handlers each build a CommandResponseMessage into a throwaway local variable just to send it. This adds noise without adding meaning. Tidy these send sites so the handlers read more directly, with no change in behaviour.

Each of the three command handlers ends the same way. After the switch sets resultString, it builds a CommandResponseMessage from transactionInfo and resultString, stores it in a local named response, and awaits _client.SendAsync with it and the cancellationToken before returning true. The local is used exactly once. Nothing between creating it and sending it could need it, so I can build the message inline in the SendAsync call. The arguments, the order they are evaluated in, the await, and the return value all stay the same.

I could also pull the repeated "build and send the response" step into a shared helper. That is a bigger change than this cleanup calls for, so I'm leaving it out. Nothing else needs to change. Existing tests that check the sent response's transactionInfo and result string should still pass untouched, and a dedicated new test isn't needed.